Picking one of the event-dependent reports (Performance Placement Report, Points Entry Report, NFR Go-Round Report, NFR Printer Report) while no competition event is selected crashes the report view model with a null reference. The first selected event is read without checking whether there is one. With an empty selection the code should not fail. It should go on with the report's ordinary layout, the one it uses whenever the first event is not in that report's special list. A secretary who opens a report before choosing events should not see the client crash.

For each of these four report titles, the code first checks that EventCompetitionSelection and its AllSelectedCompetitionEvents are non-null. It then takes FirstOrDefault() of the selection and reads its EventId. That value decides the layout. If it is in a small per-report list of EventIds, such as GB/SB/BR/TD/TRHL/TRHD for placement or TD/TRHL/TRHD for the NFR reports, a special .rdlc is used (HorizontalPlacementReport, RoughstockPointsEntryReport, NfrGoRoundReportTeamRoping). Otherwise control goes to the else branch. The null checks guard the collection but not its contents. On an empty selection FirstOrDefault returns null and the EventId access throws. The comment above the placement block already admits this.

The simplest correction is to leave the layout choice alone and make the "no first event" case produce a value that is in none of the lists. A null-conditional on FirstOrDefault() with a fallback to EventIds.Unknown does that. I assume Unknown is a member of EventIds that never appears in any of these lists, and that should be checked against the enum. With that, the existing Contains check sends an empty selection to the same branch an ordinary non-listed event would take. I prefer this to adding an Any() guard before each block. A guard would mean deciding separately, in four places, which report name to set when the selection is empty, and the four could drift apart. Defaulting the value keeps one code path. I also prefer it to skipping the Report.Name assignment, which could leave a stale layout from an earlier selection. I keep "only the first event decides" as it is and reword the comment so it describes the new fallback instead of the crash.

All four blocks repeat the same expression, so each gets the same fix. I could factor it into a helper, but the four blocks are plain and close together, and inline edits keep the change small. I am assuming the selection never holds null elements. If it can, the null-conditional covers that case too, because a null first element also maps to Unknown.

Tests should build the view model with AllSelectedCompetitionEvents set to an empty collection and select each of the four titles. Each should complete without throwing and choose the non-listed layout branch. A second case should put a listed event first, for example TD for the NFR reports, and confirm the special .rdlc is still chosen. A third should put a non-listed event first, so the normal path is confirmed unchanged.